The wall.savePost wrapper puts the message text into the semicolon-separated argument string exactly as given. A message that contains ';' or ':' is therefore split into bogus parameters, and the post text gets cut off or misread. Free-text messages should reach the API intact.

Right now the method builds _params by joining "key:value" pairs with ';'. wall_id and photo are always sent. The other string fields are left out only when they equal "". JSCore.Api later splits this string on the separators. message is the free text a user types, so any ';' in it starts a new pair. A ':' may be read as a key/value boundary too. That corrupts the call.

I will pass message through JSCore.Escape, which other wrappers now use for their text fields too: activity.set, execute's code, pages.save, audio, notes and the others. Doing it the same way everywhere is better than stripping or rejecting characters. I leave the ids, server, hash and photo_id raw, because those are tokens returned by the API rather than user text. The empty-string check stays on the raw message, so null and "" are still handled as before. I probably need to check how JSCore.Escape treats null.

A test should send a message that contains ';' and ':' and confirm it comes back unchanged as a single message parameter.